Several names in the main form code are misleading or misspelled, and they make the code harder to read and search. The method that rebinds the recent-file menus to the saved settings is spelled with "Liszt" instead of "List". The parameter of the command-line path helper is named as a prefix, though it is matched against the end of each argument and its own doc comment calls it a suffix. In the command-line FIBEX import, the variable holding the path has a meaningless numbered name. Rename all three so the names say what they are. Behaviour must not change.

Three identifiers here don't match what they do. `ResyncFileLisztEntries` is a private method. It assigns `ProjectFileList` and `FIBEXFileList` from `Properties.Settings.Default` to the `Files` property of `ProjectFileListMenu` and `FIBEXFileListMenu`. "Liszt" is a misspelling of "List", so anyone searching for "FileList" misses it. `GetFilePathFromCommandLine` takes a `filePrefix` parameter, but it checks `commandLine[i].ToLowerInvariant().EndsWith(filePrefix)`, and its XML summary already says "depending on the given suffix". In the command-line branch that imports a FIBEX file, the `.xml` path is stored in `path2`, which says nothing about what it holds.

The need is readability only, with no functional defect. I'll rename the method to `ResyncFileListEntries`, the parameter to `fileSuffix`, and the local to `fibexFilePath`. The comparison, the `File.Exists` check, the `SendMessage` error with `M_SET_FILE_DIALOG_ERROR`, the `Environment.ExitCode = -1` assignment and the `ImportFIBEX` call all stay as they are. I considered leaving the parameter name and only fixing the comment. The comment is already right, though, and it's the name that is wrong. Renaming the parameter also means updating the `<param name=...>` tag so the documentation stays consistent and the compiler doesn't warn about an unknown parameter.

The method rename touches every call site in this file: the two places where a file is added to the FIBEX or project recent list and settings are saved, and the settings initialisation path that creates empty `StringCollection`s. The method is private, so other classes probably can't reference it. I should still search the whole project for "Liszt" in case something else in this partial class, such as designer code or another partial file, calls it.

`GetFilePathFromCommandLine` is public. Renaming its parameter doesn't break positional callers. It would break any caller that passes the argument by name, such as `filePrefix:`. I need to search for named-argument uses before renaming. The local variable rename has no effect outside its block.

This is a pure rename, so there's no new behaviour for a test to pin down. Existing behaviour should still be covered. Starting with a `.xml` argument that exists should import it. Starting with a missing `.xml` path should raise the error message and set the exit code to -1. Matching should stay case-insensitive on the argument, because it is lower-cased before the suffix comparison. The recent-file menus should still show the saved lists after adding an entry. Beyond that, a clean build is the main check.